Our result-set code, and several files around it, names the Java library types (Date, List, Iterator, Collections, Map, ArrayList, File, IOException and others) through a namespace called `pritatix`. The runtime library we build against, which other files already reach through IKVM, provides these types under `java`, so these references probably do not resolve. The project should build against the library as it is, with every such reference pointing at the real namespace. Behaviour has to stay exactly the same: refresh, delta update, alert handling and the data-cell iterators must work as they do today.

The result-set class opens with `using pritatix;` and then fully qualifies each library type it uses. `lastDataRefresh` gets a `new pritatix.util.Date()` on refresh. `previousDataCells` is a `pritatix.util.List` that holds the old cells for the delta update. The structure-containment check casts `queryView.getStructures()` to `pritatix.util.List` to loop over it. The alert and list-calculation paths walk data cells and row tuples with `pritatix.util.Iterator`. `getDataCellsIterator()` is declared to return `pritatix.util.Iterator`, and it returns `pritatix.util.Collections.emptyList().iterator()` when `allSelectionsForOneCharacteristicAreInvalid` is set. Every one of these is meant to be the ordinary Java library type.

The cause is simply the namespace name. The library surfaces these classes as `java.util`, `java.lang`, `java.io` and `java.nio`; one of the neighbouring files already imports `IKVM.Attributes` and `ikvm.runtime`. `pritatix` is an unclear name that I don't expect the referenced assemblies to provide. So the fix is to change the namespace prefix and nothing else. I keep the fully qualified form the code already uses, so each reference still says exactly which type it means.

I considered a namespace alias, `using pritatix = java;`, in each file. It would be a smaller edit, but an alias only covers a leading identifier. The file also has `using pritatix;` as a plain import, and an alias does not replace that. It would also leave a puzzling name in the code for every later reader. A shim layer of wrapper types under `pritatix` would be worse: it adds indirection and casts with no benefit. A direct rename is mechanical and easy to review, and it matches how the library is already used elsewhere.

Some details need care. `java` is not a C# keyword, so it needs no `@` escape, and the existing `@base` escapes on `dramevel` namespaces stay as they are. With `using java;` in effect, I should check that no local type, field or namespace named `java` would shadow the qualified names. I should also check that `util`, `io` or `lang` don't collide with anything already imported. `getDataCellsIterator()` is public and virtual, so any override elsewhere has to change its return type to `java.util.Iterator` at the same time, or it stops matching. The companion partial class that declares `alertThresholds`, `unmodifiableAlertThreshold`, `lastDataRefresh`, `queryResultReferenceData` and `emptyUnmodifiableThresholdList` must switch together with this file, because the field types and their uses have to agree.

The same rename has to reach the other files that use the prefix. That includes the CSV exporter, which throws `IllegalStateException`, builds a `File`, wraps an `OutputStreamWriter` and `FileOutputStream` with a UTF-8 `Charset`, and catches `IOException`. It also includes `StateDomSerializer`, whose base class is `pritatix.lang.Object` and which imports `pritatix.io`, `pritatix.lang` and `pritatix.util`. Both the `using` directives and the inline qualifications need changing. Before I finish, I want a project-wide search for any remaining `pritatix` so that no file is left half converted.

The main check is that the whole project compiles against the library. On top of that, a few behaviour tests should pin down that nothing moved. `getDataCellsIterator()` should return an iterator with no elements when all selections for one characteristic are invalid, and the real cells otherwise. A refresh should set a non-null `lastDataRefresh`. The structure-containment check should still return true when there are no structures. Adding a second distinct alert threshold should still build the threshold list holding both entries.